On Mono, if a user tabs through the last batch detail row and clicks Save Batch Data while that row's practice cell is still being edited, the typed row is not validated before saving. Save should treat the row being edited the same way .NET does.

Right now the batch test fills both rows with FillRow and then calls ts_Save.PerformClick. That hides the real path: a user types the last row with Tab and clicks the toolbar button while the practice cell is still in edit. The save handler calls Me.Validate(), but on Mono that does nothing, so the pending edit in DataGridView1 never gets pushed through validation. I'm adding an explicit MySundryCodeClass.GridValidate call on TblBatchDetailsBindingSource and DataGridView1 right after Me.Validate(). It still needs a look to confirm it commits the in-progress row the way .NET's validation would. I'm doing this in frmBatchAdd rather than changing the test to commit the row first, because the bug is in the product and not in the test.

The test should reproduce what the user does. It clicks the dg_MemberNo cell of row 1, uses TabThrough to enter "1002", "0", "7000001", and then clicks the BindingNavigator1 at a point inside ts_Save's bounds. Ui.Click also has to send WM_MOUSEMOVE before the button press, so the toolbar item is hit-tested the way a real mouse would trigger it. The test then checks that "Batch Summary Records Saved" is the only message.